When a surface's allowed-object list has an empty slot, which the inspector can leave behind, the null entry gets removed. The per-object chances, max counts and rotatable flags then no longer line up with their objects, so surfaces spawn the wrong things. Removing a gap should keep every remaining object paired with its own settings, so a seed still builds the same layout.

AllowedPhysObjs keeps four parallel collections indexed together: the allowedObjs list and the objChances, maxNumObjs and rotatable arrays. The cleanup loop walks allowedObjs from the end and removes null entries, but it leaves the three arrays untouched. After a null at index 0 is dropped, every later object reads the chance, cap and rotation flag of the entry before it. That changes what spawns and breaks seed reproducibility. The arrays are probably also left one longer than the list.

I'll drop index i from each array at the same point where the list entry is removed, using Where with the index and then ToArray, which needs System.Linq. Converting the arrays to lists would be a broader change and could affect serialization. Because the loop runs backwards, earlier indices stay valid after each removal. A test should insert a null with extra array entries at the front of a prefab's list and check that the same seed gives the same layout.